On the installments grid (wccuotas.aspx), the dynamic filter rows and the manage-filters menu look usable but do nothing. Choosing a field in a filter row, typing a value, adding a second or third row, removing a row, picking a saved filter or choosing to clean all filters just redraws the page, and the rows stay unfiltered. Users need these filters to narrow the grid by contractor RUT, policy number or due-date range, both alone and combined. They also need the filters they saved to apply and to survive a reload, and a clean option that brings back the full list.

Today EVT2A2 reads the posted event name and, when the posted values are valid, runs the handler for a small set of events such as the pagination bar's CHANGEPAGE and DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED. Any other event runs nothing, and the page is drawn again. Its only input from the drawn page is the hidden vCESTADO states. So a posted 'ADDDYNAMICFILTERS1', a selector's CONTROLVALUECHANGED or DDO_MANAGEFILTERS.ONOPTIONCLICKED falls through as unknown, and the filter controls have no effect.

Wiring the handlers in is not enough on its own. Each handler works on what the page was drawn with: which dynamic rows are visible, and which inputs each row's selector shows. If EVT2A2 does not restore that from the post, adding row 2 and then removing row 3 would act on a default layout. So on a POST I read vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3 and set the add and remove images from them. A row's add button shows when the next row is off, and its remove button shows when it is on. Then I call S122, S132 and S142, which probably set the visible inputs for the selector of each of rows 1 to 3. I keep this, and the vCESTADO read, behind a check that the request method is POST. A plain GET of wccuotas.aspx has no posted hidden fields, and reading them would probably overwrite the state the page loads on its own. That matters because a saved filter has to survive a reload.

Next, the dispatch gets a branch for each event. These are 'DOEXPORT', DDO_MANAGEFILTERS.ONOPTIONCLICKED, the two add events, the three remove events, and the CONTROLVALUECHANGED events of the selector and operator combos. I could route these through some generic lookup instead, but the existing code is a chain of StrCmp branches, and I keep that form. Applying a saved filter needs the grid state XML stored under the user, key and title in WWPFiltroGuardado. A procedure that reads it for the current user from the WWP context fits next to the one that loads the menu titles. The start page also has to put CorredorId into the session alongside Estado and wwpcontext. The filtered grid may depend on it, and that is worth confirming.

The edge cases are these. A date filter works as a range over two inputs, the value and the _TO value. Clearing a filter value must bring back the unfiltered paging. Removing the last row has to hide its table. The clean option has to return both the full total and the full paging.

The tests should pin actual rows, not just the absence of errors. A RUT filter of "76" should give six rows of 76123456-0 and "Total: 512,845". Clearing it should give "Página 1 de 3". A policy filter of "0045" should give "Página 1 de 2". When combined with the RUT filter in row 2, it should leave six rows of policy 3100459102, with row 3's table hidden. Removing row 2 should go back to two pages. A January 2027 range should give five dates, all ending in /01/2027. For saved filters, I copy ana's rows to olga and check that the "Rut 76" button appears. Applying it should filter the grid, a fresh GET should keep six rows, and <#Clean#> should restore "Página 1 de 3" and "Total: 3,457,130".